The device configuration code for the N6140 is hard to read and review. Locals carry meaningless names such as num, num2, num3, index, text, flag and row2, so it takes effort to see which value is the highest system ID, which is the channel count, which is a SQL string and which is the dialog result. The IP string building also has a cast that only adds noise. I want these methods to read clearly for whoever maintains them next. Debug file contents, card reads, database rows and dialog results must stay exactly as they are now.

Four methods in this config class use locals whose names say nothing about their purpose. In _AddDevToDebugFile, num is fixed at 4 and bounds the inner loop over j, which is written as SystemID and used for TXBoard (j == 0). So num is the highest system ID. In the card-reading method, num3 is a double that first holds the parsed program version and then takes each float rating through the out parameter of port.ReadFloat. index is not an index at all: it is the number of channels created per card, fixed at 1. In _SaveCardListToDB, text always holds a SQL statement, num counts channel names across every card, and row2 is the new MCConfigChl row. In ShowDlg, num2 is the value returned by TTXCSProp.ShowDevices and flag records whether the devices file was loaded.

The fix is to give each of these a name that says what it is: maxSysID, value, chlCount, sql, chlNo, configRow, dlgResult and loaded. The comment in _SaveCardListToDB that refers to num must change to chlNo so it still matches the code. I am keeping the structure exactly as it is. I could fold the single-channel loop into one AddNode call, or merge the two dlgResult == 1 checks in ShowDlg, but either would be a change in behaviour or shape mixed into a rename. That makes review harder, so I leave both alone.

The one change that is not a rename is the cast in the LanIP expression, Convert.ToString((int)(this.FBeginIP + i)). FBeginIP is assigned 100 in ShowDlg and i is an int, so the sum is probably already an int and the cast adds nothing. I still need to check how FBeginIP is declared. If it is a byte, short or some other type, the sum would still promote to int, because C# arithmetic on small integer types yields int. If it were long or a floating type, though, dropping the cast would pick a different Convert.ToString overload and could change the text. The cast comes out only if the declared type confirms that the int overload is still chosen.

I also need to check for name clashes. value is only a contextual keyword inside set, init and event accessors, so it is fine as a method local here. I still have to make sure that none of the new names (value, sql, chlNo, loaded, dlgResult, maxSysID, chlCount, configRow) hides a field or base-class member that the method body refers to without this. I also need to keep the rule that a failed ReadFloat leaves the card's previous rating alone. The renamed value is only assigned to ACard when the read succeeds, and the earlier version assignment uses value before any of the reads, so sharing one variable is as safe as it was with num3.

Nothing outside the file has to change, because every renamed symbol is a local. The overridden method signatures, the SQL text, the register addresses 0x2ef, 0x2f3, 0x2f7 and 0x2fb, and the port 7000 all stay as they are.

A test should pin down the observable output rather than the names. The debug file should have the same nodes, with LanIP strings built from 192.168.0. plus FBeginIP + i, and it should skip j == 0. Saving two single-channel cards should still give CH1 and CH2. When a config row already exists its name should stay, while the counter still advances. ShowDlg should return true only when ShowDevices returns 1. M_R should still be rounded to three decimals.